The database service test named PingsVersionUntilAnsweredAndEndsOnExitOrEndOfInput does not really check "until answered". The fake client answers the very first Version ping, so a service that pings once and stops would still pass. The test should leave an early ping unanswered, confirm the service keeps pinging, and then confirm it goes quiet once answered and still ends on exit or end of input.

Right now the test helper's OnMessage handler counts every Version message in _pings and always pushes a Version reply straight back. The test waits for Pings > 0, sleeps, takes a snapshot, and checks that the count stays the same. Because the first ping is always answered, the retry path is never exercised. I want the helper to be able to ignore early pings. I will give ServiceProcess a constructor parameter for the first ping number it answers, and compare it against the value returned by Interlocked.Increment, so the count and the decision come from a single atomic step. The default of 1 keeps the behaviour every other test relies on. This test passes 2 and waits for Pings >= 2. That reaching 2 at all shows the service retried after being ignored. The existing 2500 ms settle followed by the 1500 ms check still pins down that pinging stops once a reply arrives.

While I am in this test, I will replace the MessageType theory parameter with a plain bool. The enum value only chooses between pushing Exit and the other ending path, so a flag reads more honestly. The log assertions, "Exit received." and "Connection closed.", stay keyed to that flag.